When a fingerprint template is written through the SDK proxy with SSR_SetUserTmpExt, the SDK receives only a copy of the first byte of the caller's template buffer. The rest of the template never reaches it. The proxy needs to pass the caller's actual buffer, so that whole templates are stored on the terminal and enrolment data is not silently truncated.

Today SSR_SetUserTmpExt copies TmpData into a local named tempTmpData, because C# won't let a lambda capture a ref parameter. It passes that local by ref into strategy.Execute and copies it back afterwards. The SDK treats the ref byte as the start of a template buffer. Handing it a lone local means it reads past that byte in the closure object that holds the captured local, instead of from the caller's array, so the template is wrong. The same copy-in/copy-out pattern appears in SSR_SetUserTmp, WriteCard and SetUserInfoEx, and a copy-out one in SSR_GetUserTmp, and those need the same fix. One comment in the SSR_GetUserTmp wrapper already admits that TmpLength can exceed what TmpData holds.

Switching to an array overload would change the IZKEM-shaped signature, so I'll keep the signature and make the method unsafe. I'll pin TmpData with fixed, turn the pointer into an IntPtr that the lambda can capture, and dereference it inside the lambda as ref *(byte*)buffer. The pin lasts while Execute runs, which covers the synchronous SDK call, and the return sits inside the fixed block. One behaviour changes: if Execute throws, the caller's buffer may already have been touched, whereas before it was left as it was. The project also has to allow unsafe code. A test should pass a multi-byte array by its first element and check that the fake remote SDK sees every byte at that same address.